Several spots in the player and audio code cast values to the type they already have, or to one C# converts to implicitly. This includes building effect and atom positions from bar and track. The noise makes the code harder to read. Remove these casts without changing behaviour.

In C_Player, the effect position epos and the atom position apos are built by casting bar and track to float before passing them to the Vector3 constructor. bar and track are probably integers. Either way, the cast adds nothing if they are float or int, because int converts to float implicitly, so the resulting vectors are the same. I still need to confirm their declared types. If either were a double, dropping the cast would no longer compile, and that would show up at build time rather than as a silent change. The same cleanup applies in C_AudioManager. The integer overload of Random.Range already returns an int, and m_Quantized is probably a list of ints, so those (int) casts are redundant too.

The goal is purely readability, so nothing else should need to change. A build check is the main guard. Beyond that, a test could pin down that epos and apos keep the same x, y and z of 1.0 for given bar and track values, and that PlayPad still picks only channels 9, 10 or 11.